When a report pairs feature groups with another dimension, the code decides which side becomes the items. It keeps feature groups as items when there is more than one, or else by comparing a count with the other side's count. For the cases "Feature Groups - User Groups", "Feature Groups - Host Groups", "Servers - Feature Groups", "Server Groups - Feature Groups", "Feature Groups - Users" and "Feature Groups - Hosts", that fallback compares the number of single features, not feature groups. So the item axis depends on an unrelated list. The fallback should compare the feature group count, and the comments should say so.

In each of the six feature-group cases, the current test is AppGroupList.Count > 1 OR AppNameList.Count >= the other list's count. If it passes, ItemList and ItemDescList are both set to AppGroupList. Otherwise the other dimension (user groups, host groups, servers, server groups, users or hosts) becomes the items. The first clause is about feature groups. The fallback clause is about AppNameList, which holds single features, a different selection. The comment on "Feature Groups - User Groups" even notes that it compares AppNameList with UserGroupList "not AppGroupList". It reads as a deliberate note, but the code right below puts feature groups into the item list, so the note records a mismatch rather than a reason for it.

The problem is that the orientation then depends on how many single features happen to be in AppNameList while feature groups are being reported on. With one feature group and a long AppNameList, the fallback can pass and keep a single feature group as the item against many users or hosts. With an empty AppNameList and one feature group, the fallback compares 0 against the other count and fails whenever that list has any entries. In the first situation a single group wins because of unrelated data, and in the second the decision ignores the group count entirely. Either way, the layout is not determined by the lists actually being displayed.

The fix is to use AppGroupList.Count in the fallback for all six cases, so both clauses are about the same list that ends up in ItemList. I considered removing the fallback and keeping only the "more than one group" clause. That would change behaviour when there is exactly one group and the other side is empty or has one entry. The >= comparison keeps the group as the item in those ties, which matches how the other cases look and is probably intended. Swapping only the list keeps that tie-breaking. The comments on each case need the same wording change, and the User Groups note should simply state that AppGroupList is compared with UserGroupList.

Edge cases worth thinking through: when AppGroupList has exactly one entry, the fallback now keeps the group as the item only if the other list has zero or one entries. Otherwise the other dimension becomes the items, which seems the sensible result for one group against many users. When AppGroupList is empty and the other list is also empty, 0 >= 0 keeps the groups as (empty) items, the same tie behaviour as before in form. When AppGroupList has more than one entry, the first clause short-circuits and nothing changes.

I should check the rest of the switch for any other feature-group case with the same AppNameList comparison. The single-feature cases that legitimately compare AppNameList must stay as they are. Nothing outside this method needs to change, since only the selection condition moves.

A test should set AppGroupList to one entry, AppNameList to many entries, and the other list (for example ArlUsers) to several entries. It should assert that the other dimension becomes ItemList for each of the six cases. A second test should use one group, an empty AppNameList and a one-entry other list, and assert that the group stays as the item. A third should confirm that more than one group always keeps groups as items.